Notifications are sent under several unrelated naming schemes, some named and some as raw audio-type integers. Callers like the countdown popup are hard to read and easy to get wrong. Every notification, including game start, sound playback and sound stopping, should go through one consistent, named set.

Right now the countdown popup sends START_GAME from NotificationName when it is not resuming after an ad. It also sends raw casts of AudioType values as notification ids: SE_Event with the start sound in ShowNum, and SE_Game with the same sound in the branch where Global.m_gamePause is set. Other classes use yet another scheme, NotifyConst.AU_PLAY or GAME_PAUSE. With one more set of names on top of these, a mismatch between sender and listener is easy to miss. I'm moving every sender onto one Notifications class. The paused-branch call is the subtle one. An integer audio type says nothing about intent, and there it probably means stopping the start sound, so I map it to STOP_SOUND and ShowNum's call to PLAY_SOUND.

Keeping the AudioType casts as aliases would leave two names for the same ids, so I'd rather replace them outright. The same switch has to happen in HelpDlg, ConfirmDlg, FreeDlg and GameUI, and in every mediator or command that registers these ids. I also need to look at how those listeners map the old ids onto the new ones. In HelpDlg, CLOSE_MENU becomes SHOW_MAIN, and in CheckStation the game state constants are renamed too. A test should pin down that starting a countdown triggers the start-game handling and plays the start sound, and that a paused countdown stops that sound rather than replaying it.